When Save is called with a transaction, the existence check that chooses between Update and Add runs outside that transaction. So a row written earlier in the same transaction is not seen, and Save inserts where it should update. The check needs to see the transaction's own work.

Right now Save in the Floor BLL calls Exists(model.Id) with no transaction and passes tran only to Update or Add. So the lookup runs as a separate call outside tran. If the caller inserted a row with that Id earlier in the same transaction, the check misses it and Save goes down the Add path. The same pattern repeats in the other BLL classes: SupplierStockOut, WholeHouseImage, BrandData, AgencyCustomer, LiveFlowPackage and others.

I'll give Exists an optional SqlTransaction parameter that defaults to null, forward it to dal.Exists, and pass tran from Save. The default keeps existing callers compiling. The DAL Exists overloads probably need a matching tran parameter, so I still have to check those. A null tran should behave as before. Subclasses that override the virtual Exists need their signatures updated. A test should save the same Id twice inside one transaction and check that the second call updates rather than inserts.